The Draw method of the game begins by declaring a dozen Vector2 text positions named multiHead, multiHeadThree, multiHeadFour and so on up to multiHeadThirteen. Only a few of them are ever used, and their names say nothing about what they position. That makes it hard to adjust the HUD, menu or end-screen layout, and hard to tell which numbers matter. I want the positions that are actually used to have names that describe what they place. I want the unused ones gone. On-screen placement must stay exactly as it is today.

At the top of Draw, after clearing the screen, the code builds twelve Vector2 values with numbered names. Six of them are actually read afterwards, and they place different elements. multiHeadThirteen at (378, 220) holds the final score on the end screen. multiHeadNine at (50, 380) holds the "Press Right Shift to Continue" prompt. multiHeadTen at (365, 150) and multiHeadEleven at (370, 185) place the Play and Exit menu entries in both menuLocale branches. multiHeadFour at (370, 3) and multiHeadEight at (370, 20) place the in-game Round and Score lines. The others are multiHead, multiHeadThree, multiHeadFive, multiHeadSix, multiHeadSeven and multiHeadTwelve. Within this method they look like leftovers from an earlier HUD layout, since nothing in Draw reads them. They are locals, so nothing outside Draw can depend on them.

The trouble is purely readability. To move the Exit label you have to know that "Eleven" means Exit. The dead vectors also suggest more on-screen text than really exists. I plan to rename each used vector after its role: roundPos, scorePos, continuePos, playPos, exitPos and endScorePos. I will delete the six unused ones. Every coordinate stays exactly as it is, so the layout cannot shift.

I considered a few heavier options. One was promoting the positions to class fields. Another was computing them from the viewport size or from font measurements. A third was grouping them in a small layout type. Each of these would change behaviour or add structure that this task does not need. The values are only used here and are rebuilt every frame just as before. Keeping them as locals with better names is the smallest change that fixes the problem. Allocating them per frame is cheap, because Vector2 is a struct, and I am leaving that as it is.

Before deleting anything, I need to check every use in Draw. That covers the end-state block, both menu branches and the in-game block after the platform and shot DrawFrame calls, and each DrawString call has to point at the right renamed vector. Swapping playPos and exitPos would silently move the labels. So I will confirm that Play keeps (365, 150) and Exit keeps (370, 185) in both the menuLocale 0 and menuLocale 1 branches, where only the highlight colour changes. I will also confirm that none of the deleted names are read anywhere else in the method. If one were, the project would not compile, which makes that mistake easy to catch. The variable names must also not clash with existing fields. Names like scorePos look unusual enough, but I'll grep for them.

There is no automated test around drawing. Verification is visual: run the game and compare the title menu, in both selection states, plus the in-game Round and Score HUD and the end screen with its score and continue prompt, against how they look now. Every string should appear at the same pixel position and in the same colour as before.